The game player can build and play several key-driven microgames, but the safe-cracking microgame (MG_CrackCode) has no builder yet, so it cannot be played or tested. I want it available like the others. A phone shows post-its with digits on a 3x3 grid, and the safe has a keypad laid out on the same grid. The player wins by pressing the keypad keys at the post-its' positions, in the order of the digits, and loses on a wrong sequence. It should show "CRACK IT!", "CRACKED" and "LOCKED OUT", and allow 6 seconds.

The other microgames in this class are each built the same way. A prefab is assembled through Host.Prefab and Build helpers, the MG_ component's serialized fields are filled by name, and Build.MicroGame wraps it with the action text, win/lose text and time. KeyCapOn, KeyInputOn and KeyLerperOn already cover the shared key pieces. So CrackCode should follow that pattern, and there is no need for a custom setup path. The controller needs nine post-it transforms under a Phone object, each carrying a SpriteRenderer so it can show a digit. It also needs three number sprites, a button prefab with a key cap, nine button places under a Safe object, a ShakeScript on the phone, a lerper to move the phone and a Squishy3D on the safe. Both grids use i % 3 - 1 and 1 - i / 3, so index i lines up between post-its and buttons. Typed input goes to game.CheckPassword, with a length of 3 passed to KeyInputOn.

KeyLerperOn always names its single node "pos". MG_CrackCode probably looks up a differently named node for moving the phone away. I'll use "dest" here, but that name still needs checking against the component. Rather than writing a second lerper helper, I'll give KeyLerperOn an optional nodeName that defaults to "pos". It will use that name both for the node and for the target object's name suffix. Existing callers don't pass it, so they keep the same node name and the same "_pos" object name.

For edge cases, the button prefab's key cap is built with D as a placeholder. MG_CrackCode presumably instantiates a button at each place and assigns its actual key at runtime, and that is worth confirming. The post-it renderers start empty and are expected to be filled with the three digit sprites by the game. The phone's lerper target sits at (-4, -8) from its start at (-4, -1), so it slides straight down.

Tests should not hard-code a sequence, because the layout is randomized. A helper will read _numberSprites in order, find the post-it whose sprite matches each one, take the button place at the same index, and read the KeyCap's Key under it. Pressing that sequence must end in GameState.Won. Pressing it reversed must end in Lost, since three distinct digits reversed never match the original order. The test file will need System.Collections.Generic for the List lookups.